The .wzl/.wzx reader and the .wil/.wix reader each parse their index file by hand, with the same header layout, count read and bounds checks repeated in both. The two copies can drift apart. Index parsing should live in one place and behave identically for both formats.

Right now this loader reads the .wzx bytes directly. It rejects files shorter than 48 bytes, reads the image count at byte 44, checks that the count is non-negative and that all offsets fit, and then pulls each offset from 48 + i*4. The .wil/.wix loader does exactly the same with the same constants. I'll move that into a protected static readIndex on the shared base class. It returns the int offsets, or null when the file is too short or the count is bad. That keeps the 4L long arithmetic guard in one spot. Both loaders then size list and offsets from index.Length.

Edge cases stay as they are. A null index returns early, just as the old length checks did. A zero offset still marks an empty slot. The .wil side keeps its palette checks, and only the count part of its guard goes away. Tests should pin down a few things: an index under 48 bytes, a negative count, and a count larger than the file holds all load nothing. A valid index gives the same offsets as before.